The role library tests miss two behaviours. The star reward's one-key claim is only checked on success. Nothing checks that a server refusal still ends the claim: the callback fires, the loading overlay goes away, and the reward stays claimable. The element tabs of the role library are not checked either: each tab should list only its roles, and a tab with no roles should show an empty list. Both need coverage.

The existing star-reward test calls Request_OneKeyToRecevieReward once and answers with a successful GetRoleLibRewardRes. It then checks the diamonds and the next target of 20, that the red dot clears, and that LoadingViewModule is no longer loading. A refusal (errorCode -1) is never tried, so a regression could go unnoticed. It would show as a stuck loading overlay, a callback that never fires, or a reward wrongly marked as taken. I'll put the refusal step in the same test, before the successful claim. The state is already set up there with CurrentValue and NextTargetValue at 10. Running the refusal first also proves the success path still works afterwards. The assertions: WaitFor sees the done callback, isLoading is false, and _star.IsRedDot() is still true. Then I reset _isDone and leave the original success path as it is.

For the tabs I'll write a separate fact. It opens the library through HeroBook_Btn, gets the ScrollRect content under Role_Mask, and clicks Btn_Fire and then Btn_Wind. It counts only active children, because cells are probably pooled and hidden rather than destroyed. The test data probably holds Aria and Bern as fire roles and no wind roles, so I expect 2 and then 0. That needs a check against the fixture setup. The empty case is the important one: it makes sure stale cells from the previous tab are hidden.